The XML doc comments on the saved-filter checkpoint contracts tie their guarantees to "API 29". The transfer export docs likewise pin output to "API 24". These version labels read as fixed promises and will go stale. The comments should state the behavior itself, without tying it to one API number.

Right now the summary on SavedFilterCheckpointDiagnostic says "API 29 keeps the exact RFC 6901 pointer". The summary on SavedFilterCheckpointRestore says there is no deterministic substitute catalog shape "in API 29". Both facts are real contract guarantees: the exact pointer is kept, and every non-success diagnostic comes with a null catalog. But framing them as belonging to one API version suggests they might change in some other version. It also means editing the docs whenever the version number moves. So I am rewording both sentences so the guarantee is stated on its own terms. The subject becomes "It", and "in API 29" is dropped.

The transfer contract has the same problem. Its export summary promises "an API 24 filter", and I am rewording that to "a schema-versioned transfer document". Only comments change, so no types or behavior change and no tests are needed. The other XML docs in this contracts area probably still carry API-number wording and need a quick look.